The TTS clients disagree on the element names of the tuple that `SynthesizeSFX` returns. One client leaves them unnamed and another uses `audio`/`sfxBytes`. Every speech client should expose the same `Audio` and `Data` names for the interface. They also need to reach `CoreServices` members the same way, so new providers drop in cleanly.

Right now `RunwareTtsClient.SynthesizeSFX` returns `Task<(AudioData, byte[])>` with no element names. A sibling client declares `(AudioData audio, byte[] sfxBytes)`. The new Hume client uses `(AudioData Audio, byte[] Data)`. Tuple element names are not part of type identity, but an implementation whose names differ from the interface's is a compile error, so these cannot all compile against `ITtsGenerator`. Beyond that, a caller who gets `.Audio` from one client gets `.Item1` or `.audio` from another. I'll settle on `Audio`/`Data` in every client rather than rename the Hume one back. That matches what the interface probably declares. The body keeps returning a pair of nulls, because this speech-only model doesn't serve sound effects.

The import moves to `using static PelnoRo.CoreServices`, the same form the new clients use. That suggests `CoreServices` is a static class whose members, `Auth` among them probably, are meant to be named without qualification. I still need to check the remaining `ITtsGenerator` implementations and their callers for old tuple names. A test should read `.Audio` and `.Data` and assert both are null.